The category page of the diagnostic wizard does not list the loaded catalogue's groups, and its button for moving on to tests is not kept in step with the selection. It should show one category per group and enable that button only once a category is chosen.

The page already calls UpdateButtons after its setup code, but nothing yet fills categoryListView or decides whether testsButtonInfo is enabled. I want a populate helper that clears the list and then adds each section title from the current catalogue. Clearing first means a repeated call cannot leave duplicate rows. Catalog.GetCurrentGroup can return null when no catalogue is loaded, because it just hands back the static instance. In that case the list should stay empty rather than throw. I still need to confirm that Catalog exposes Sections and that Section has a Title.

I am using GetCurrentGroup rather than GetInstance so this page reads the catalogue the same way as the sibling test page. I am adding plain title strings because nothing here needs more than the label yet. UpdateButtons only checks whether categoryListView has at least one selected item. The selection-changed handler probably needs to call UpdateButtons too, and that is worth checking. A test should show three things: with no catalogue the list is empty and the button is disabled, a loaded catalogue gives one row per section, and selecting a row enables the button.